A Helix that has been serialised and read back, for example with BinaryFormatter, cannot be used: asking the copy for its preferred size fails, where it should give the same answer as the original. Deserialised helixes should rebuild their layout state and behave exactly like the helix they came from.

Right now recalculate() starts straight away with the dirty check and then works over horizontalChains, verticalChains, the two guide-chain lists and sizeCache. Those fields are probably left out of serialisation, or their values are not restored, so after deserialisation they are null. The first getPreferredSize() on the copy then reaches recalculate and probably fails on a null list or cache. The copy also has no reason to be marked dirty, so it might skip the rebuild even if the fields were present.

I'll put a lazy rebuild at the top of recalculate(), using a null sizeCache as the sign that this is a fresh deserialised object. When sizeCache is null I'll create the four synchronized ArrayLists with capacity 10 and a new HelixObjectSizeCache, and set dirty to true so the chains are built anew. I pick this over a deserialisation callback because it does not depend on the formatter and covers every path that leads into recalculate. I still need to check that nothing reads these fields before recalculate runs. A test should serialise a helix that has a horizontal guide, read it back, and check that the preferred sizes match.